When the scene component signs this device up, the new user is created before the app's preference is loaded, so it does not get the app's default user name. Sign-up should wait until that preference is available, so the created user gets the configured default name.

Right now the startup coroutine in CyvanixAppSteroid waits only for FAS.Initialized, meaning the host is provisioned, and then logs the device's user in. The default user name that a sign-up sends lives in the app's preference, which probably loads separately. So the login can run before that value exists. The user created by POST /users then goes out without the configured name. The fix is to widen the wait so it also holds until FAS.AppPreference.DefaultUserName is non-null. The 5-second retry loop stays as it is. I would rather gate there than make login itself fetch the preference, because the coroutine is already the single place that sequences startup.

The test fixture has to reset FAS.AppPreference to a fresh AppPreference between runs. Otherwise a name loaded by an earlier test would let the wait pass too early. The install test should then pin that the user created on the server has the name "Dancer", which is presumably the default the fake server provides. It keeps checking the provisioning/users/sessions order and the user count.